The wrapper classes for the unmanaged SDK types, such as MAXFileOpenDialog, carry casts that add nothing: an explicit void* cast before NativeMethods.Delete, and an (object) hop before casting Implementation to its container interface. The wrappers should read cleanly and behave exactly as they do now.

In the dispose path of MAXFileOpenDialog, when owning_ is set and unmanaged_ is not null, the pointer is cast to void* before being passed to NativeMethods.Delete. A typed pointer converts implicitly to void* in C#, so that cast is probably redundant, assuming Delete takes void* (which I still need to check). In the static accessor, Implementation is boxed to object and then cast to IUnmanagedContainerMAXFileOpenDialog. Casting straight to the interface gives the same runtime check and the same InvalidCastException on a mismatch, so the object step adds nothing. The (object) cast on managed itself I leave in place, since its declared type may need it.

The same pattern appears in Ray, Edge, IKey, Quat, Path and many other wrappers, so I apply the same edit to each one rather than special-casing one class. Nothing should change at runtime. The null-return branch and the owning_ reset stay as they are. Building the project is the main test, along with a check that disposal still frees owned objects exactly once.